ChecksWhetherValidConnection is meant to report whether a connection string works, but a malformed connection string makes it throw instead of returning false. Callers probing user-entered strings should get a plain false for bad syntax, just as they do for connections that fail to open.

Right now ChecksWhetherValidConnection builds the SqlConnection before entering the try block. If the SqlConnection constructor rejects a badly formed connection string, the exception happens outside the try and reaches the caller. The method only returns false when the failure comes from Open. The existing comment even says so, which means anyone probing user input has to add their own handler around the call.

I'll declare the connection as null and move the construction inside the try, so the existing catch handles constructor failures too. That makes the finally block risky, because it would call Close on a null reference when construction fails. So I'll add a null check there. I'm keeping the try/finally with an explicit Close rather than switching to a using block, which keeps the change small and leaves the return paths alone. A test should check that a syntactically invalid string returns false without throwing, and that an unreachable but well-formed string still returns false.